When the project server answers with an error whose body isn't valid JSON (for example an HTML error page from a proxy), the launcher fails with a parse exception instead of the friendly "could not reach the server" message. Non-JSON error bodies should fall back to that message.

In the WebException handler of Accounts, the code reads the response body and passes it straight to Engine.Json.Deserialize as a string-to-object dictionary. If the JSON has an "error" key, that text is rethrown as an InvalidOperationException. Otherwise control falls through to the IOException about connecting to the project server. The problem is that an HTML page, an empty body or a truncated reply makes the deserializer throw. That exception escapes the handler, so the user sees a raw parse error instead of the connectivity message.

I'll put a try around the deserialize call, catch ArgumentException, and leave values null when parsing fails. The ContainsKey check then also needs a null test. I'm catching only ArgumentException, which is probably what this deserializer throws on bad input, rather than every exception, so that real faults still surface. Whether Engine.Json can throw anything else still needs a look. A test should check two cases: a non-JSON error body produces the IOException, and a JSON body with "error" still produces its message.